The standard routing edit page misbehaves when more than one person uses it. The number of editable rows is remembered in a way that every user of the application shares. So one user's grid can make another user's save check or update skip rows or look at rows that do not exist. Saving is also not all-or-nothing: if a row fails after the header update succeeds, the routing is left half-written. Empty cells show up as stray "&nbsp;" in the edit boxes, and values with quotes break the input. Each user's edit should be independent, saves should be complete or not happen at all, and the boxes should show the real cell values.

Right now, when the grid binds for editing, the row count goes into editendrow. That field is declared private static int, so it lives once per application domain and not once per user or request. EditCheck loops from 0 to editendrow reading the ggg{row}0 form fields. The update method loops over the same bound after running the main update command, then sets editendrow back to 0. With two people editing at once, the second bind overwrites the first person's count. A save that finishes also resets the count to 0 for everyone, so another user's pending save can quietly process no rows.

The count belongs to one user's editing session, so I'll keep it in Session under a key named for this page, techedit_g_editendrow, and remove the static field. ViewState would also tie it to the page, but the existing code reads the typed values straight from Request.Form and not from server controls, so Session fits with the least change. Both readers, EditCheck and the update loop, treat a missing Session value as 0. After an expired session, nothing gets iterated and nothing throws a null or cast error. After a successful save I set the value to 0, which matches the old reset but only for this user.

The update currently runs the header-level command with @RelatedProcess and then a per-row command for each non-empty ggg row. Each failure path alerts, closes the connection and returns, but whatever already ran stays committed. I'll begin a SqlTransaction on sqlConnection1 before the first ExecuteNonQuery, attach it to SqlCommand, roll back in both catch blocks before closing, and commit only after the loop ends. I still need to check the body of the loop. If it runs its row inserts or updates through the same SqlCommand object, the transaction carries over. If it builds a different command, that command has to get the transaction too, or SqlClient will refuse to run it on a connection with a pending transaction. I also need to confirm the connection is open before BeginTransaction is called.

For the input boxes in columns 0 and 1, the value attribute is built by joining the cell's Text directly. An empty bound cell renders as "&nbsp;", and that literal ends up in the box. It also comes back on post as if the user typed it. Any double quote in the data ends the attribute early. I'll map "&nbsp;" to an empty string and run everything else through HttpUtility.HtmlEncode. One thing to look at is whether the grid already HTML-encodes bound text. If it does, encoding again would show entities like &amp;amp;, so I'll check how the columns are set up.

Outside this method, nothing else should depend on editendrow, but I'll search the class to make sure no other reference to the removed field remains. Columns 2 and 3 are handled by the same k loop. If they also wrap text in inputs, they probably need the same treatment, and I should check that.

Tests should cover several things. Two sessions binding grids with different row counts should each validate and save only their own rows. A save in one session should not zero out the other. A failure on a later row should leave both the header update and the earlier rows unchanged. An empty cell should give an empty edit box. A value with quotes should survive being displayed and saved unchanged. A post after the session has expired should process zero rows without an exception.